When the game server is unreachable, the client breaks instead of failing quietly. Signing in or registering while offline throws exceptions out of the HTTP layer and then out of the login and registration callbacks. Pressing "start game" or choosing a side while the WebSocket connection is down also surfaces unhandled exceptions. The client should cope with the server being down. It should log the network error, stay on the current screen (authorization, registration or main menu) without showing a bogus error message, and let the player retry once the server returns. End-to-end tests should cover this behaviour.

The HTTP helpers in API catch only System.IO.IOException. When the server is stopped, the request fails with HttpRequestException, which escapes the catch. The WebSocket wrapper has the same gap in Connect, Send and Receive. A dead or closing socket throws WebSocketException or ObjectDisposedException, not IOException. Send also dereferences webSocket even when no connection was ever made. So the unhandled exceptions leak out of async code, and they probably show up in the log as ThrowAsync traces.

I will widen each catch with an exception filter: IOException or HttpRequestException for HTTP, and IOException, WebSocketException or ObjectDisposedException for sockets. I prefer this to a bare catch of Exception, because it keeps real programming errors visible. The existing recovery paths stay the same. The HTTP helper still logs the exception and calls the callback with default, or returns an empty HttpResponseMessage. Connect still reports false and Receive still reports the close. Send gets an early return when webSocket is null. The callback default is null for the output types. That means Authorization.callBackSingInButton and RegistrationRoot.callBackCreateButton would hit a NullReferenceException on responceObj.message, so both need a null guard that simply returns. As a result, no error message appears and the scene does not change.

For the tests, the harness needs a way to stop the in-process server, run some steps, capture console output and restart the server. It also needs a way to wait until a given text appears in that captured output. Server startup has to be reusable, so it keeps a handle to the WebApplication. StopAsync with an already-cancelled token gives an immediate shutdown. I run it and the restart through Task.Run and wait on that, probably to avoid a deadlock on Unity's synchronization context.

Each test should assert that the captured log has no "ThrowAsync", and the authorization and main menu tests that the scene is unchanged. In authorization, an offline sign-in logs HttpRequestException and stays on the Authorization scene. In registration, an offline create logs the same and leaves no errorMessage. In the main menu, an offline "startGame" logs WebSocket.Connent (spelled that way) and stays in MainMenu. Dropping the server in BeforeGame, and during the search spinner before "cancel", should log Receive and Send failures without crashing. Cancel still has to reach MainMenu.